Pressing F2 in the number box with the calculator button does nothing, although F2 is meant to open the calculator as it does in the plain number box. Also, this control should carry the same FMerge name as the other controls in the set.

In the number box with the calculator button, txtNumber_KeyDown already checks for Keys.F2, marks the key handled and calls btnCalculator_Click. Nothing connects it to the text box's KeyDown event, though. It has no Handles clause, and nothing I know of attaches it with AddHandler. So the handler never runs, and F2 falls through to the text box unhandled. The fix is to add Handles txtNumber.KeyDown. The plain FMerge_NumberBox wires its own KeyDown the same way with Handles Me.KeyDown. I still need to confirm that txtNumber is declared WithEvents, and that nothing wires the handler elsewhere, or F2 would open the calculator twice.

I'm also renaming the class from DralaNor_NumberBox_ext to FMerge_NumberBox_ext so it matches FMerge_NumberBox, FMerge_LookUp and FMerge_LookUpDGV. Designer files, the resx and any forms that reference the old name have to be updated too. A test should check that F2 in the text box opens the calculator exactly once and that the key counts as handled.